Saving a hero who has no weapon or no guard fails, because the save routine reads the tag of an item that isn't there. The inn should be able to save such a hero, and loading that save should continue the game with the slot still empty.

The save routine in Hero writes LP and TP, then the Weapon tag, its Forged and Broken flags, and the Guard tag. It reads _weapon.Tag, _weapon.Forged, _weapon.Broken and _guard.Tag with no check. A hero without a weapon or guard therefore throws a null reference partway through writing, and the file is left incomplete. I don't want to write a placeholder such as an empty tag, because LoadData would then have to treat that value specially. Instead I skip the lines for a missing slot, so LoadData never sets that field and it stays Nothing. That rests on LoadData not requiring the Weapon or Guard keys, and I still need to check that. I keep Forged and Broken inside the weapon branch, after Weapon, so the order LoadData relies on does not change.

A test should start a hero with no weapon, have the inn heal and save, and then continue with LoadData. It should check that the hero comes back without a weapon and that no failure is reported.